The ET200S rules still depend on the old helper and model namespaces for article groups, property IDs and MLFBs, and they compare the failsafe type against an `Ids.FailSafe` constant. These should use the consolidated model definitions instead. Rules and model would then share one source for property values, and the leftover helper dependencies would go away.

Right now this rule reads `device["FailsafeType"] as string` and returns early unless the value equals `Ids.FailSafe.ProfiSafe`. A missing or non-string value becomes null, so the check ends the same way it does for any non-PROFIsafe type. The constant comes in through the `Helper.ArticleGroup`, `Helper.Property`, `Model.Mlfbs` and `Model.Properties` imports. Those are the namespaces being folded into the model's `ArticleProperties`/`DeviceProperties` values and a static `Mlfbs` class. The sibling rules make the same move: they compare against `DeviceProperties.Values.FailsafeType` or `ArticleProperties.Values.FailsafeType` and use `ArticleProperties.Values.ArticleGroup` through aliases.

In this file I swap the comparison to `DeviceProperties.Values.FailsafeType.ProfiSafe`. The inequality and the early return stay exactly as they are, including how null behaves. I replace the old imports with `using static ...Model.Mlfbs`. I also add the two aliases, `ArticleGroupId` and `ArticleGroups`, for the article group values. That way the existing references further down the file keep compiling without being rewritten, and the names match what other rules use. I still need to check that nothing else here refers to names that only the removed namespaces supplied. A test should confirm that a PROFIsafe device still gets checked, and that a null value or any other failsafe type still returns early.